The Sparkplug device wrapper reaches every member of its inner device through an explicit interface cast, even though the inner device's own interface already exposes those members. The casts add noise to each delegating getter, setter, method and event hookup, make the forwarding harder to read and review, and suggest to readers that some special interface view is needed when none is. The forwarding should read as plain member access, with identical behaviour, and the comments that talk about casting should be brought in line so they no longer describe something the code does not do.

Today the wrapper forwards almost everything to InnerDevice, and nearly every forward goes through a cast: ISparkplugProducer for the properties and methods such as PublishingInterval, Metrics, LockPublishing and PerformPolling, ISparkplugProducerEvents, IEasySparkplugNotificationEvents, ISparkplugMetricEvents, IStartableEvents and ISparkplugSystemConnectionMonitoring for the event subscriptions in the constructor, IReadOnlyStartable for IsStarted, and IServiceProvider for the GetService fallback. Only IsAliveChanged and IsFrozenChanged are reached directly, and a comment explains that this is because ISparkplugDevice declares them itself.

The casts are there probably because the code was written with each narrower interface in mind, but if InnerDevice is typed as ISparkplugDevice and that interface extends all of these, every cast is an identity conversion on an interface reference. Member lookup through the derived interface already finds the inherited members, so the casts carry no meaning. I want to confirm the declared type of InnerDevice and the base list of ISparkplugDevice before touching anything; if InnerDevice were instead a concrete class with explicit interface implementations, the casts would be load-bearing and this cleanup would not apply.

I prefer dropping the casts outright over alternatives like caching typed locals or adding private helper properties per interface. Those would keep the idea that separate views are needed and would spread state the wrapper does not need. Plain member access on InnerDevice is the smallest change and makes each forwarder a one-liner that matches its comment. The comment in the constructor has to be rewritten: it currently says the other events come from interfaces "cast to above and below", which will no longer be true. I will say instead that they come from the narrower interfaces ISparkplugDevice extends, and keep the point that each handler re-raises through an On method so subscribers see the wrapper as sender. The ApplicationOnline comment mentions reading "through the ISparkplugProducer view", which also needs simplifying.

The edge case to watch is ambiguity. If two base interfaces of ISparkplugDevice declare a member with the same name and signature, for example something like IsStarted or GetService appearing in more than one of them, unqualified access through ISparkplugDevice would fail to compile where the cast picked one. The compiler will flag this, and if it happens that specific cast has to stay. Beyond compilation there is no runtime difference: interface dispatch resolves to the same implementation either way, so the validation done in the wrapper itself, such as TimeoutUtilities.ValidateTimeout in PublishingInterval and DataSourceConnectionFailure, and the RequiresState checks in PerformPolling, PublishDataPayload and UnlockPublishing, stays exactly where it is.

Nothing outside this class should need to change; the public surface is untouched and only the bodies of forwarders move. I will search the rest of the class for any leftover casts on InnerDevice so the style ends up consistent, rather than leaving a mix.

Since behaviour is meant to stay the same, the existing tests should pass unchanged and are the main guard. What matters to pin down is that every event still bubbles with the wrapper as sender, that settable properties like PublishLastDataOnly, ReportByException, MetricIdentificationMode and DataSourceConnectionMode round-trip to the inner device, that Metrics returns the same live collection instance, and that GetService still falls through to the inner device for unrecognised types. If any of these lack coverage, a small test against a started and a stopped device is worth adding.